When a Modbus RTU write-multiple-registers reply arrives, the register-count check reads the wrong bytes of the response. It compares part of the echoed start address with the requested count, so correct replies can be rejected or mismatches missed. The check should validate the actual echoed quantity.

In the write-multiple branch, the code builds a two-byte buffer from returnedBytes[3] (high) and returnedBytes[4] (low), and turns it into a short with BitConverter.ToInt16. It then compares that value with tempRegInfo.NumberOfRegisters. In a function 16 reply, byte 0 is the slave address and byte 1 is the function code. Bytes 2–3 hold the starting address and bytes 4–5 hold the quantity. So the current read straddles the low byte of the start address and the high byte of the count. I'll shift the indices to 4 and 5 and keep the same reversed placement into byteH. That placement is probably there to handle little-endian BitConverter, so the big-endian word still converts correctly. I'll also fix the comment.

This assumes returnedBytes starts at the slave address. The earlier branches and the length checks probably rely on that too, and they are worth a look to confirm that index 5 is always within bounds. A test should feed a valid function 16 reply with a nonzero start address and check that it is accepted. It should also feed a reply with a wrong count and check that it is rejected.